The classic-to-next-gen conversion helpers no longer build against the current source model and type APIs. Several enum members, a terminal type, the literal docking call, the nullable default value on data accessor options and the XML-escaping helper for label text have been renamed, retyped or dropped. As a result the converters cannot compile and classic VIs cannot be converted at all. I want this helper code updated to the current APIs so it builds again and converts exactly as before: same docking, same type overrides, same escaping of label text with bold tags kept.

Right now the helpers are written against names the source model no longer has. CreateInnerTunnel sets Docking to BorderNodeDocking.Inner. The fixed-point output terminal code switches between TypeOverrideKind.Override and TypeOverrideKind.AdaptToSource. The property path elements are built with ValriTorKind.Undefined. The constant-wiring helpers take a WireableTerminal and call an extension method, DockConstantTransacted, on the literal. The fix is a mechanical realignment, and the thing to get right is keeping each mapping equivalent in meaning rather than merely compiling.

For the enums I pick the member that means what the old one meant. Inner docking becomes Inside. The explicit fixed-point type becomes ExplicitDataType, paired as before with SetDesiredDataType. The adapt-to-source branch becomes None, meaning no override, so the terminal keeps following its source. For the unset kind on each PropertyPathElement, Unknown replaces Undefined alongside ValriTor.Unset. I should confirm in the enum definitions that None really means "adapt" and not some other default, because a wrong choice there would silently change the converted terminal types.

The two CreateAndWireOrDockConstantToTerminalAsync overloads now take NationalInstruments.SourceModel.Terminal. I use the fully qualified name because a bare "Terminal" may well be ambiguous with other types in this namespace's usings. The body wires through context.VirtualInstrument.WireTerminals with terminal.ToReadOnlyList(), so I need to check that this wiring call accepts the broader terminal type. Docking moves to the static LiteralHelpers.DockConstantTransacted(literal), which is probably the same operation exposed differently. Any callers that passed a WireableTerminal should still work if it derives from Terminal, but that still needs a look.

On the data accessor options, controller.DefaultValue now seems to be nullable while CreateDataAccessorOptions.DefaultValue is not. GetValueOrDefault() gives the type's default when nothing is set. I have to be sure that this default is what the old code effectively passed for an absent value. Otherwise controls with no stored default might pick up a value that differs from before.

The label escaping replaces EscapeXmlChars with System.Security.SecurityElement.Escape. That framework method turns the five special characters into &lt;, &gt;, &amp;, &quot; and &apos;. The follow-up Replace calls look for "&lt;b&gt;" and its variants, so they still restore the bold tags. The old comment warned that the helper threw on null characters. I drop it because it described the removed method. How the framework call and the downstream XML consumer treat embedded nulls still needs checking. The quote and apostrophe encodings may also differ from what EscapeXmlChars produced, which matters only if something compares the text exactly.

Other files in the converter project move to the same renamed APIs: TransactionResultStatus.Failed and node.SetLabelPosition. So this file is one piece of a broader update. For tests, I would convert a small classic VI and pin these outcomes:
- a constant docked on a terminal;
- a fixed-point output terminal carrying an explicit type versus none;
- an inner tunnel docked inside;
- a control with and without a default value;
- a label such as "a <b>x</b> & y" coming out with its bold tags intact and the ampersand and any stray angle brackets escaped.